The player selection screen still reads and changes players' profiles through the old profile interface: a public count field, a public selected-index field and index-based name, completion and delete calls. Profiles are moving to a new manager that keeps a registry of players and one file per player, so this screen has to work with it. It should behave exactly as before: the current player is listed first, each entry shows its name and completion percentage, and deleting a player works but is blocked while only one profile is left. It also carries imports it does not use.

This screen talks to GameContext.userProfile directly in several places. On entry it copies the public field selectedPlayerIndex into mySelectedPlayerIndex, reads the item count from the field profilesAmount, and enables myDeletePlayerButton only when that count is above one. Each list item gets its name from getNameByIndex and its completion from getCompletionRateByIndex, formatted by StringUtils.floatToPercentString. The delete handler checks profilesAmount > 1 before showing the confirmation window, then calls deleteByIndex, switches to player 0 through BaseBootManager.tryToChangePlayer(0) and resets the selection to 0.

The profile layer is being replaced by UserProfileManager, which keeps a registry of players and a coded file per player. Its surface is all methods: GetUserCount, GetCurrentUserIndex, GetUserName, GetProfileCompletion and DeleteUser. The new tests use it that way, and the delete confirmation window and the new player tab are moving to it too. Once those bare fields and lowercase calls are probably gone, this screen will not compile.

I could leave a thin adapter on the manager that keeps the old names alive, but the other call sites are already switching to the new names. A leftover shim would just keep two ways of asking the same question. So I map each use straight to its new method and leave the screen's logic as it is. Both delete guards become GetUserCount() > 1, the deletion becomes DeleteUser(mySelectedPlayerIndex), and the fallback to player 0 after deleting stays in place.

The mapping between layout ids and player indices needs the most care. Id 0 is always the current player. Going from id to index, ids up to and including the current index shift down by one and later ids pass through. Going from index to id, the current player maps to 0, higher indices keep their value and lower ones go up by one. Before, these helpers read selectedPlayerIndex up to twice per call. Now they call GetCurrentUserIndex up to twice. That is probably a cheap lookup on the manager, but I keep the reads where they are rather than caching them, so the mapping always follows the manager's current state. I also keep the explicit return for id 0. If the current player is the last one or the first one, the arithmetic has to stay a clean permutation, and leaving the comparisons untouched preserves that.

I am also dropping the imports nothing here uses: ni.areas, the scroll layout and scrollview namespaces, the elementsnavigation namespaces, ni.utils.scroll, enums, file, serialization, ni.math and ni.invocation. The other tab is getting the same cleanup. I still need to confirm that no type in this file resolves through one of them before removing them. Beyond this file, the project needs a search for any remaining profilesAmount, selectedPlayerIndex or old index-based calls, alongside the locale GetString and jobProcessor Schedule/Cancel renames already under way elsewhere.

The manager tests already pin down the count, names, the current user and that deleting a player removes its file. For this screen, a test should take three profiles with the current one in the middle and check that the id-to-index and index-to-id mappings are inverses of each other. It should also check that deleting is refused with one profile and allowed with two, and that after a deletion the selection and the current player are both index 0.